When someone registers an account, the record stores their user name, but the login name column stays empty. That column should hold the same value as the user name, so a newly registered account has a complete, usable login name from the start.

Today the registration handler checks that txtPassword matches confirmPassword. It then inserts into tbl_user_login with user_name, login_email, the hashed login_password, role_id, phone_no and createddate. login_name is never written, so new rows carry no login name. This is probably a problem for any code that reads or matches on login_name, though I still need to check which code does. The admin profile update has the same gap: it sets user_name and password for role_id 1 but leaves login_name stale. That one gets fixed alongside, setting login_name to the same user name parameter.

I can avoid adding a new parameter by reusing @user_name for both columns in the insert. That keeps the two values identical by construction and keeps the AddWithValue calls as they are. A test should register a user and check that login_name equals user_name. It should also save the admin profile and check that login_name follows the new name.